In the CTU property panel, selecting one entity and then a different one keeps showing the type definition of the first. The panel should read the type definition component of whichever entity is currently selected, so that each one is displayed correctly rather than stale data.

Right now `type_De` is looked up lazily from `targetTransformComponent.Owner` through the coordinator's `GetComponent<ECS.Type_DefComponent>` and then cached. In `UpdateUI(entity)`, under `numType`, the lookup happens only when `type_De` is null. Nothing clears it when the selection changes, so after the first entity the cached component sticks. The comment in the lazy getter even says so. The simplest fix is to null `type_De` at the start of that `numType` branch in `UpdateUI`. The existing null check then refetches for the current owner every time. I'll also update the getter's comment so it describes the reset behaviour. I'm not trying to track the previous owner and compare. The lookup is cheap and `UpdateUI` is the place where the selection is applied. This probably relies on `targetTransformComponent` already pointing at the new entity after `base.UpdateUI`, and that still needs a check.

A test should select entity A, then entity B with a different `Type_DefComponent`, and confirm the panel shows B's values. One edge case is that the reset only happens when `numType` is true. If `numType` is false, the old component stays cached, and the getter would hand it back later for a different entity. I should check whether that path needs the same reset.